Setting the active verse-name format is written out in full with a cast in four places: at form load, twice in the clipboard copy routine (switching to the copy style and back), and when the settings window closes. The repetition is noisy and easy to get wrong, for example by restoring the wrong style name after copying. I want this small refactor so that choosing which verse-name style is in effect reads as one clear step wherever it happens. Behaviour must stay exactly the same.

Right now, FormBiblia_Load, the copy-to-clipboard routine and formsettings_VisibleChanged each assign BibleRecord.VersNameFormat. Each one takes Style(name), casts the result to SectionStyleForVersName and reads its VersNameFormat. The copy routine switches to "VersName2" before it renders the text, RTF and HTML payloads, then switches back to "VersName1" before calling Clipboard.SetDataObject. The other two places apply "VersName1". None of this is broken. The trouble is that the same cast-and-assign expression appears four times, and only the style name differs.

I'll add a small static helper next to Style that takes the style name and does the cast and the assignment. Each call site then becomes a single call with the name. A static helper fits because Style and BibleRecord.VersNameFormat are both reached in static fashion here. I'm not trying to replace the switch-and-restore in the copy path with a try/finally or a scoped object. That would change behaviour if one of the render calls throws, and this task is a pure cleanup, so I keep the same order and the same restore point.

The edge cases are unchanged. If a named style is missing, or is not a SectionStyleForVersName, the cast or the lookup fails exactly as it does today, because the same expression runs inside the helper. No other file needs to change. A test should check that after load and after the settings window closes, VersNameFormat equals the "VersName1" style's format. It should also check that during the copy, the rendered output uses the "VersName2" format, and that the "VersName1" format is back in place afterwards.